The battle end report sends the wrong starting experience for each hero. Today "xpInitial" carries the hero's experience after the battle, so it already includes the gain, while "xpGained" is correct. A hero that starts at 0 and earns 10 is reported as starting at 10. Analytics needs "xpInitial" to be the experience before the battle, so that it plus "xpGained" equals the final value.

In both report builders in Reporting, each hero object is built from data.playerDeck[i], and "xpGained" is data.playerDeckPB[i].exp minus data.playerDeck[i].exp. "xpInitial", though, reads data.playerDeckPB[i].exp. playerDeck is captured when the battle starts and playerDeckPB after it, so the gain formula already assumes that order, and "xpInitial" is simply reading the wrong array. The existing comment even admits that the sign of the gain depends on which array holds the post-battle values. I'll switch "xpInitial" to data.playerDeck[i].exp in both places and leave the gain formula alone. I'll also rewrite the comment so it states the order as fact. Swapping the gain's operands is not an option, because the gain is already right.

The guard only checks playerDeck and its length, not playerDeckPB, so an index missing from playerDeckPB would still fail. The gain already reads that array, so this fix doesn't change that risk. The test should pin the emitted JSON for a fresh hero: hero1 with id H_KNIGHT, "xpInitial" of 0 and "xpGained" of 10, which matches the 10 hero xp that /pve/end reports.